The voice-over download from the menu has no coverage in the host-driven test suite, so it is not known to work there. When the player accepts the download on the voice-over screen, every voice-over bundle for the current language should be fetched from the server and stored. The game should then carry on to the TurtlesLair level. On the next start, with no server reachable, those bundles should come from the local cache and hold real audio. If the server cannot be reached, the download-error pop-up should appear and no level should load. This matters because players without the voice pack otherwise hit a dead end.

The existing online-services tests cover flows such as the trophy one: they reset the host, drive frames and check the log and scene state. Nothing drives the voice-over path yet. That path starts in DownloadVOScene. Its button handler, OnDownloadSoundTrack, asks AssetBundleManager to fetch every bundle in AssetBundleName up to Max, suffixed with the language from GetCurrentVOLanguage. Progress shows in downloadProgressInfo.isDownloading. The end of the run is reported through a log line of the form "OnDownloadAllAssetBundleDone: True" or "False". After that the game either loads TurtlesLair or sets the menu pop-up type to DownloadVoError.

Exercising this headlessly needs a few things the host probably lacks today. The host needs a folder that plays the role of the server. A bundle request should resolve to a file in that folder, reached through the path part of the URL that Tweakables.GetBundleRemotePath builds. It also needs some bundle format the host can read. Treating a bundle as a zip archive whose entries are the asset names seems the lightest choice. An entry named like "VO_InGameAudio_<language>.ogg" can then surface as an AudioClip main asset. I still need to check how the host decides an asset's type, probably from its extension.

The scene seems to start downloading by itself on start. I would rather have the test press the button, since that is the path players take. So the scene needs a way to hold off the automatic start, and the test turns it off before building the scene. The test also gives the scene the panels and sprites it touches, so that no null reference hides the real result. I'll drive frames until isDownloading drops, capped at 30 so a stuck download fails the test instead of hanging it. I considered calling the manager directly and skipping the scene. That would leave untested the part that decides between loading the level and opening the pop-up, and that choice is where a player gets stuck.

Caching is the subtle part. The server folder is deleted in a finally block and set to null, so the second start cannot fall back to a download. The cache has to live under the prefs folder, or somewhere else that survives Host.Reset, as saved game data does. After the reset, GetAssetBundleToDownloadCount should be 0. A CacheOrDownloadAssetBundle call for InGameAudio should then fire OnAssetBundleCacheOrDownloadDone within a couple of frames, with a bundle that contains the VO name. I remove the handler in a finally block so it cannot leak into other tests.

For the failure case, the server folder is null from the start and the pop-up type is cleared to NoPopUp first. Each bundle request must then fail cleanly and not throw. The aggregate result must be False, the pop-up must become DownloadVoError, and no level may be loaded. I also turn off GameParameters.checkCachedGameParametersOnStart in both tests, so that a parameters fetch does not compete with the server folder or add noise to the log.

The tests should pin down the exact result lines and that TurtlesLair appears in the loaded levels. They should also check the zero download count after restart, and that the cached bundle really yields an AudioClip, not just a non-null object. That last check shows the cache stores the bytes that were fetched rather than an empty marker.